Period-over-period calculations (the change-rate and difference variants driven by the QoQ period) lose their base value whenever that base falls in the last few days of a year, unless the data is in the 365/360 inter-year mode. For example, a 31 March value with a 3-month period never finds its 31 December base, so that date silently drops out of the output. Only series that are actually cut at day 360 should have their late-December lookup dates shifted. Ordinary series should match the real calendar date, so year-end comparisons come out complete and correct.

The branch that builds period-over-period results loops over the sorted items. For each date it finds the base item by stepping back QoQPeriod months with MonthsBack and then passing the result through GetLastDate. GetLastDate checks whether the date's DayOfYear is past 360. If it is, it moves the date back by the number of days the year has beyond 360: five in a normal year, six in a leap year. That mapping exists because in the inter-year (365/360) mode the series is cut at day 360. There, 31 December really is stored as 26 December, so the lookup has to land on the shifted date.

The trouble is that GetLastDate applies this shift unconditionally. When the option is not IsYear with YearType InterYear, the series is not cut and still holds real dates like 31 December. The lookup asks for 26 December, which usually isn't there. Find returns null, and the date is skipped. The ratio loops check for null or a zero base, and the difference loop checks only for null, so in each case the row vanishes from the output instead of failing. This explains why results come out short around year ends.

The fix is to make the shift depend on whether the series was actually cut. I compute the condition once, option.IsYear && option.YearType == InterYear. That is the same expression the existing 365/360 branch already tests, so I keep it in a local called cut, use it for that if, and pass it into GetLastDate as a second parameter. The shift's condition becomes cut && DayOfYear > 360. I could pass the whole option into GetLastDate, or skip calling it when not cut. A bool keeps the helper focused on dates and keeps the three call sites looking alike. GetLastDate is private static, so changing its signature makes the compiler flag every caller. I still want to look over the rest of the class, in case any other use needs the same flag.

Behaviour in the cut case stays exactly as it is: same day count, same leap-year handling. In the uncut case, GetLastDate now returns its input untouched for every date, including days 361 to 366. That's right, because those dates exist as-is in an uncut series. Dates before day 361 were never changed, so nothing shifts for them. The in-place rescaling comment on the 365/360 branch is unrelated and stays.

A test should cover a monthly series with values at 31 December and 31 March, in a mode other than inter-year, with a period of 3. The March row should be present and computed against the December value, for the ratio and the difference variants alike. A second case should keep the inter-year mode and confirm the base is still found at 26 December (or 25 December in a leap year). A third case should check that a series with no late-December data gives the same output as before.